On the shop's fuel tab, clicking the first slot (the fuel tank, which has no config entry behind it) hands ClickHadler an index of 0. The shifted lookup then reads entry −1. Clicking that slot should do nothing: no purchase, no currency change, no error. The shop test should cover this.

ClickHadler works out `type` as whether the active window is the fuel tab. When it is, it uses `index - 1` into `ActiveBuyWindow.values` for the bounds check, the price and the reward. The only bounds check is `values.Count > index - 1`, and −1 passes it. So slot 0 on the fuel tab reads `values[-1]` and throws. Also, `type` reads `ActiveBuyWindow.typeBuy` before the null check, so a null window would throw there first. The fix I'm making in ClickHadler guards the shifted index against going below zero and moves the null check ahead of the `typeBuy` read. I'm not shifting the slots themselves, because InitShopProduct already lays them out with the tank first.

In the test I'll keep the shop that OpenShop returns. After the fuel purchase already in the test, I'll call `shop.ClickHadler(0)` directly. Then I'll assert that CountFuel is still `fuel + 10` and premMoney is still 80. That shows the tank slot neither throws nor charges anything.